Clicking an NPC does nothing. A left click should punch the NPC and make it react, and a right click should open that NPC's context menu. Without this, players cannot reach the NPC punch reaction or the NPC menu from the game world.

The Players class already has a PunchNPC routine that punches an NPC and makes it react. Nothing in the click handling calls it, and nothing opens an NPC menu. The menu manager is gaining a SendNetworkUI entry point with an "npccontextmenu" case. That case looks the NPC up from an "npc" id in storage and then runs the OnConstructNPCContextMenu builders. So all I need is a callback on OnPlayerClicked. I follow the same guard as the banner click handler in ColonyMenus: return unless the hit is an NPC and the click is either not consumed yet or only Reserved.

For a left click I call PunchNPC. For a right click I set ConsumedType to TriggeredUI, so no later handler acts on the same click. Then I send the menu with the NPC id from GetNPCHit().NPCID.id. Hover and any other click types fall through and do nothing. A test should check a few things: a left click runs the punch, a right click marks the click consumed and sends the menu carrying the right NPC id, and a click that is already consumed is ignored.